When a command triggers a reload of the scene that is already active, the headless driver misses it. It prints no "scene" line, and the frame loop does not grant the extra frame. Any scene load should be detected and reported, including a reload of the same scene.

Right now both Frames and the command handler detect a scene change the same way. They save Application.loadedLevelName, step the engine, and compare the name afterwards. If a level reloads itself, for example a restart or a death that reloads the current level, the name stays the same. So count is not incremented and the "scene …" output never appears. Comparing names answers "did the name change", not "did a load happen", and that is the wrong question.

I'd rather count loads. Engine gets a loads counter that goes up every time a level loads, and both call sites compare that counter before and after, in place of the name. Incrementing the counter in the engine's level-loading path is a separate edit I still have to make. Within one Frame, several loads and a load back to the same name also count as changes. The printed name still comes from Application.loadedLevelName. A test should reload the current scene and check that "scene X" is printed and that one extra frame is run.